MyNiceTextBar and MyDrcControl each keep their own copy of the title-box look (channel name, text colour, title box colour, text font), the value-box width, the track colours and the ValueChanged event, with the same defaults and the same code. The base FaderControl only declares an abstract OnValueChanged, and its PaintTitle needs every colour and font passed in. The duplication means a fix to one fader can miss the other. These members should live once in the shared base. The properties and event that users already set or subscribe to must keep their names and behaviour.

FaderControl already holds what the two channel faders share: the vertical fader, the value box under it, the activity frame, and the tick and identity properties. It still leaves a lot to each subclass. Both MyNiceTextBar and MyDrcControl declare fields for _textColor, _titleBoxColor, _textFont, _upDownTextWith and _channelName with the same initial values, and they expose the same ChannelName, TextColor, TextFont, TitleBoxColor, TrackBarColor, TrackBarBackColor and UpDownTextWith properties. Each also declares its own ValueChanged event and overrides the abstract OnValueChanged with the same null-check-and-raise body. PaintTitle takes the channel name, font, box colour and text colour as arguments because the base has no fields for them, so each OnPaint passes its own fields back in.

The cause is that the base class was cut too narrow. The title box is drawn by the base, but its look is stored in the subclasses. I want to move all of it up. The five fields with their current defaults go into FaderControl, along with the seven properties. TrackBarColor and TrackBarBackColor can go up as well, because they only forward to _fader.TrackColor and _fader.TrackBackColor, and _fader is owned by the base. ValueChanged becomes a public event on the base, and OnValueChanged becomes a concrete protected method that raises it. box_ValueChanged in the base already calls OnValueChanged, so the existing wiring keeps working. PaintTitle drops its parameters and reads the base fields directly.

I could keep OnValueChanged abstract and only share the properties. That would still leave two identical event declarations, and no subclass does anything different when the event is raised. I also considered making the properties virtual so a subclass could step in, but nothing calls for that now, and it would add surface for no gain. The setters keep their current side effects. ChannelName coerces null to "", and it and the text colour, title box colour and font setters call Invalidate(false). UpDownTextWith calls PerformLayout so the value box resizes. On the base I'll put the [Category("附加属性")] attributes that MyNiceTextBar used, which MyDrcControl's copies lacked. For the event description I'm using MyDrcControl's "用户修改参数时触发". The designer text for MyNiceTextBar changes slightly, but that seems acceptable.

In the subclasses, the duplicated fields, properties, event and override all go. Their OnLayout code reads _upDownTextWith, which is now private to the base, so it has to switch to the UpDownTextWith property. Their OnPaint code calls PaintTitle(g). MyDrcControl's param_ValueChanged and MyNiceTextBar's fader mouse handling probably still call OnValueChanged; because that method is now a protected base member, those calls should still compile, but it is worth checking each call site. Designer-generated code in forms that set these properties on either control should keep binding by name. The moved properties also keep their public names, which the task requires. I should still grep for any other reference to the removed private fields.

On edge cases: PaintTitle still falls back to Text when the channel name is empty, and it still swaps to ControlMess.ActiveTextColor while _activity is set. Setting ChannelName to null must still give an empty string, not an exception in PaintTitle. The TextFont default is still created once per instance.

A test should pin down several things. Subscribing to ValueChanged on either control fires it once when the value box is edited. The defaults read back unchanged: grey text 126,126,126, title box 128,208,255, a 9.5pt bold font, width 70 and an empty name. Setting ChannelName to null reads back "". Setting UpDownTextWith changes the laid-out box width, clamped by the existing w - 8 limit.